When I open a therapeutic group that cannot be modified, the page still switches into edit mode, as if I could change it. A non-modifiable group should load read-only. Separately, the interaction list gets emptied too often in one state transition. It should be emptied only when the page really goes back to its starting state.

In the two load paths of the GrupoTerapeutico presenter, after the branch that handles the loaded record, the code calls View.Load(list) and then always calls View.Modificacion(). The existing comment even says this: because the call runs after the branch, a non-modifiable group lands in Modificacion mode too. The view already exposes View.Modificable, so I'll guard both calls with it. I'd rather not move the call into the branch, because the same guard has to apply in two places and should stay easy to read. What the view does when Modificacion is skipped still needs a look, since it probably stays in whatever mode Load leaves it in.

In the later transition, listinterac.Clear() runs after the if block whatever the condition is. I'll move it inside, next to View.Inicio() and _Estado = EstadosRegistroES.INICIO, so the list is only dropped on a real reset. Tests should check that Modificacion is not called for a non-modifiable group in either load path. They should also check that listinterac survives when the INICIO branch isn't taken.